When a save with fewer upgrade entries than expected is loaded, the missing upgrade slots get filled with 0. That value can't be told apart from a real upgrade state. Shortened saves should be padded out to 13 upgrade slots, each marked -1 as unset, and the core jobs tests should check this.

Right now GameData's padding step compares Upgrades.Count against UpgradesManager.GetUpgradesCount() and appends 0 for each missing entry. Because 0 is probably a meaningful upgrade value, padded slots look like genuine data. Padding to the manager's count also ties the list length to whatever the manager reports, not to a fixed slot count of 13. The fix is to pad to 13 and use -1 as the filler, which reads as "no upgrade assigned." I'm keeping the existing "dif > 0" guard, so longer lists stay untouched. The upgrade_count local is still computed; whether anything still uses it needs a look.

In CoreJobsTests, the truncation test already trims ItemCounts, ModStates and the other lists before running the fix-up. I'll also cut Upgrades down to 10 entries there. After the fix-up, I'll assert that the last three entries, from index 10 onward, are each -1. That pins down both the padded length of 13 and the sentinel value.